The caloric device plugin's queue classes no longer build against the current API and protocol libraries. They still rely on the `Taldetec.Api.Protocol.ExecCommand` namespace and its `EExecutionState` alias. They compare incoming data ids against an `EDataTypes` enum. They also hand the interaction's protocol straight to a base class that now needs the M-Bus async protocol. The write-parameter, clear-errors, install and settings-write queues need to compile again and keep their current behaviour: the same notification translation, the same data-id filtering and the same read-after-write handling. Until then the plugin cannot be built or shipped.

Each caloric queue constructor passes `interaction_.StateData`, `interaction_.Protocol` and `interaction_.ActionNotification` to its base class. It then wraps the notifier in an `ActionNotification` configured with a translate mode (`WriteParam` or `Setting`). The data-ready handlers filter on `evArgs_.DataId` compared with `(int)EDataTypes.DataItemDeviceSettingsWritten`, `DataItemDeviceSettings` or `NegotiatedTransactionModel`. The files also import `Taldetec.Api.Protocol.ExecCommand` and alias `EExecutionState` from it. The API now exposes the data-id enum as `EDataType` in `Taldetec.Api.Data`, and the ExecCommand namespace is probably gone or no longer needed. The base queue now takes a `Taldetec.Protocol.Mbus.MbusProtocolAsync`, while the interaction still types its `Protocol` property more generally.

The smallest fix keeps each queue's logic untouched and adjusts only the references. I drop the stale usings and the `EExecutionState` alias. I switch the enum to `EDataType`, fully qualified where a bare name might be ambiguous. I cast `interaction_.Protocol` to `MbusProtocolAsync` at the base call. Inside these classes the bare name `ActionNotification` can also resolve to the inherited property, so I qualify the nested enum as `Api.Threading.ActionNotification.ETranslateEvent` to remove any doubt. I could change the interaction's `Protocol` type or add an overload to the base class instead, but that ripples through every plugin. These caloric queues only ever run over M-Bus, so a cast here is enough.

The cast is the edge case. If an interaction ever carries a non-M-Bus protocol, the cast throws `InvalidCastException` at construction instead of failing later. That needs a look in whatever creates these interactions. I also have to confirm that nothing in these files still uses `EExecutionState` after the alias goes, and that the `EDataType` members keep the same names and integer values as before. The handlers cast to `int` and compare against the id the exec steps publish, so a renumbering would silently drop data.

The same edit applies to every caloric queue: def-set write, clear-errors, install, settings write and any others still using the old names. A test should build a queue with an M-Bus interaction. It should raise the read and write data events with each data id and check that only `DataItemDeviceSettings`/`DataItemDeviceSettingsWritten` payloads are consumed, that `NegotiatedTransactionModel` from the read-before-write step is forwarded to the outer notifier, and that events come out translated as `WriteParam` or `Setting`.